In the progress view model's update routine, the local that holds the bytes downloaded so far is named `size`, right beside `total` and `FileSizeText`. It reads as if it were the file size. It should be renamed to say it is the downloaded amount, so later edits don't mix the two up. Behaviour must not change.

The update method reads `item.CurrentDownloaded` into a local called `size` and `item.TotalBytes` into `total`. It then sets `FileSizeText` from `total`, while `size` goes into `DownloadText.Downloaded` and into the Starting-state check `IsIndeterminate = size <= 0`. With "size" and "file size" side by side, someone editing this could easily pass `size` where `total` was meant, or the other way round. Renaming the local to `downloaded` makes each use say what it is. That seems better than renaming `total` too, or adding a comment.

It is a pure rename, so the `<= 0` comparison and the `2` argument to `Downloaded` stay exactly as they are. I'll change all three uses together and check that no other `size` in that scope still refers to the old local. Since nothing observable changes, no new test is needed. The existing progress tests probably already cover the indeterminate flag in the Starting state, and they should still pass unchanged.